When this player sends a message that starts a new conversation, the conversation gets the player's own info as its contact, because the lookup uses the sender's id. New conversations should always show the chat partner as the contact, whoever sent the first message.

In the branch that creates a new ConversationDataClass, the code sets mContactInfo by calling GetFriendInfoById with info.playerId. The comment there already says this is the sender's id even when this player sent the message. For an outgoing message, the lookup therefore resolves to the local player, or probably to nothing if the player is not in their own friend list. Either way the conversation list shows the wrong person.

DATA_ChatContactInfo holds mCheckId. Per the new comment, this is the partner's id in both directions, so I use it for the lookup and leave the rest of the branch unchanged: Init, AddChatInfo and mIsHaveNewChat. I still need to check that mCheckId is set before this push handler runs for every incoming message, not only when the player opens a chat. If it is stale, received messages would be filed under the wrong contact. A test should cover both an outgoing and an incoming first message and confirm the contact is the other player each time.